In the phone interface data layer, the customer-type bill head query and the serial-number trace query for KHTPTypeSerialTrace get their database helper, bill-id lookup and serial value through opaque holder classes. These include InstanceHolder1363, SingletonHolder047 with SingletonSentinel031, and SerialTraceValueReader. That makes it hard to tell which database a query runs against or which model field feeds the SQL, and it is out of step with the sibling bill and report handlers being converted the same way. I want these queries to use the project's named database helper, the bill-type lookup and the model properties directly. The SQL and results should stay the same.

Right now the head method builds two queries. The first formats a string-table SQL with InstanceHolder0222.GetValue(Model). The second also passes SingletonHolder047.Combine(SingletonSentinel031.GetValue(Model), ModelSerializer.Serialize(Model)). Both run through SingletonHolder022.ExecuteDataSet, with a helper from InstanceHolder1363.GetDbHelper keyed by the serialized model. KHTPTypeSerialTrace formats its where clause with SerialTraceValueReader.GetValue(Model). None of these names say what they return. The sibling handlers for the APAR bill head and body are being converted to call DBUtility.DBManager.SQLDBManger.getDbHelper directly. They are also being converted to call Billtype.GetBIllId(Model.BillType, dbName) and to read properties such as Model.GraspBillID. So this file should match them.

My plan is to swap each indirection for its plain equivalent. Every InstanceHolder1363.GetDbHelper(x) becomes SQLDBManger.getDbHelper(x) with the same argument. The combine call becomes Billtype.GetBIllId(Model.BillType, ModelSerializer.Serialize(Model)), following the pattern the sibling files use. The serial reader becomes Model.Serial. I am leaving InstanceHolder0222 in place because I haven't confirmed which property it maps to. The other file keeps it too, so leaving it is the conservative choice. A deeper cleanup of SingletonHolder022 or the string tables is out of scope.

The risk is in the mapping. I still need to check three things: that SingletonSentinel031 really reads BillType, that the combine call does the same work as GetBIllId, and that SerialTraceValueReader returns Serial and nothing else. If any of them trims, defaults or escapes the value, the generated SQL changes. A null BillType or Serial is the case to watch. A test should confirm that the formatted SQL strings and the table indexes are unchanged for a sample model. That sample should include one with an empty serial, and the test should check that both queries reach the same database helper as before.